The pay way data class returns nothing useful at the moment. Every lookup gives back null: the row and table converters, the list methods for all pay ways, for the "other" ways and for the non-trade (Fjy) ways, the raw DataTable methods, and the lookup of a single pay way by its code. Callers that iterate these lists crash with NullReferenceException, and no screen can show or choose a payment method. The class should read the pay way records from the local store and map them to PayWayInfo objects. List methods should return an empty list when there are no rows. A lookup by code should return null only for an empty code or an unknown one.

Right now every method in this class is a stub that returns null. That covers GetModelFromDataRow, GetModelFromDataTable, GetModelListFromDataTable, the three DataTable getters (GetDataTable, GetDataTableOfOther, GetDataTableFjy), the three list methods built on them, and GetModelByPayWay. The existing comments admit this, for example "Null rather than an empty list, even when the table has rows". So the pay way feature has no data layer at all. The sibling classes for display devices, printers and item classes are being filled in the same way, and I want PayWay to follow that shape.

The fix is to delegate the queries to DBManage.LocalDal. The DAL calls are PayWay_GetDataTable(aPayWay), PayWay_GetDataTableOfOther() and PayWay_GetDataTableFjy(). Row mapping goes through the generic BllUtil.GetModelFromDataRow<PayWayInfo>. I could hand-map columns here, but the generic helper is what the sibling classes use, and it keeps the column knowledge in one place. GetModelFromDataTable indexes aDT.Rows[aRowIndex] directly. GetModelListFromDataTable loops over the rows into a new list, so an empty table gives an empty list, not null. GetModelList passes an empty string to GetDataTable, which probably makes the DAL return all pay ways; I still need to check that in PayWay_GetDataTable.

There are a few edge cases. GetModelByPayWay should return null for a null or empty code, or when the table has no rows, and otherwise return the first row. Because I call GetDataTable before the IsNullOrEmpty check, the DAL is still queried with an empty code. That is harmless if it returns a table, but it would be cleaner to test the code first. I'll keep the order consistent with the PosDisplay GetModel for now. GetModelFromDataTable does not range-check the index, so a bad index throws from the Rows collection rather than returning null. The list methods assume the DAL never returns a null DataTable, and I should confirm the DAL behaves that way. The printer version's GetModel has no empty-name guard, so the siblings differ slightly there. I'm not changing that here.

Tests should pin down four things. GetModelList, GetModelListOther and GetModelListNotTrade each return a non-null list whose count matches the table's row count, including zero rows. GetModelByPayWay returns null for "" and for an unknown code, and returns a populated PayWayInfo for a known code. GetModelFromDataRow maps the column values onto PayWayInfo properties correctly. And the Other and Fjy lists hold the subsets the DAL defines, not the full set.